Several test classes need to type debug-console commands and read fields the game keeps private. Today only the storyline tests have these helpers, so other test files either copy them or cannot use them. The helpers should live somewhere every test file can reach.

The storyline test class holds two internal static helpers. Type feeds a line through Input.Type, waits a frame, presses Return, waits, releases it and waits again. Field walks target.GetType() up through BaseType, looking up each field with DeclaredOnly and both public and non-public instance flags, casts the value to T, and throws MissingFieldException if nothing matches. Other test classes call them as bare Field and Type, which only resolves inside the storyline class, so they probably rely on copies or cannot compile as they stand. I'll move both into the shared Game harness as public statics, next to Boot and Frames, and add System.Reflection there.

Leaving them in the storyline class and qualifying calls with its name would tie unrelated tests to it, while Game is already what every test calls. The type-by-type walk with DeclaredOnly stays, because private fields on a base class don't show up through the derived type. Type keeps its one frame between text, Return down and Return up, the way the host reads standard input. Every caller in the inspection, storyline and hidden-object tests then switches to Game.Field and Game.Type, and the old definitions go away. The existing assertions on panel buttons and HUD texts already exercise Field, and the console commands exercise Type.